When collecting a BOM's item revisions to add to a change order, the wrong revisions end up pre-marked as not added. Revisions already listed on the change order get flagged, while new ones that should be offered are not. The offered set, and the comment describing it, should be corrected.

The loop walks the primary BOM's item revisions returned by GetAllBOMLinksAndRevisionsByDate and sets AddToCO to NOT_ADDED when a revision is not controlled by the change order and its IterationID is already in co.ItemIterationIds. According to the comment, GetAddedItemRevisions then returns those marked revisions unless the user unticks them. So the candidates offered are ones the change order already lists, which is backwards. Revisions missing from the order, which are the ones worth proposing, are never marked.

The fix is to negate the membership test. A revision gets marked only when it is neither controlled by nor already listed in the change order. I also need to correct the comment so it states this rule. Controlled revisions stay unmarked as before. Whether AddToCO has a default for the others still needs a look. A test should take a BOM with one controlled revision, one listed but uncontrolled revision and one unlisted revision, and check that only the unlisted one comes back as NOT_ADDED.